The chapter reward panel shown when a land is unlocked drops the final reward: with N rewards configured, only N-1 reward slots get filled and the last item never appears. Players should see every reward they are granted, each in its own slot.

In SetUnlockLandRewardPanel, the loop starts at i = 1 and looks up the child "RewardList/reward_{i}", which shows entry i-1 of reList. It runs while i < reList.Count, so it stops one short. With N rewards it fills slots reward_1 through reward_{N-1} and never reaches index N-1 of the list. The slot naming is 1-based and the list is 0-based. Making the bound inclusive, i <= reList.Count, fixes this and keeps the existing naming and the i-1 lookup. Rewriting the loop as 0-based with a +1 on the name would also work but changes more code. The doc comment describing the off-by-one needs to be corrected so it matches.

Edge cases: an empty list still runs no iterations. With the last slot now used, the panel probably needs a reward_N child for the largest reward count, so the prefab's slot count still needs a look. A test should check that N rewards fill exactly reward_1 to reward_N, each with its matching entry.